Section library files are stored as `_8.CLIB`, but the code builds paths ending in `_8.CLib`. On a case-sensitive filesystem the browse form and the other callers fail to find and load the library. They should open the file by its real name wherever a section library path is built.

In `Frm_BrowseSect`, the span preview builds `sCompPath` from `Application.StartupPath`, `\CompLib\`, `sSecKey` and `_8.CLib`, then passes it to `GetCompLibData`. If the file on disk is named with an upper-case extension, the lookup can fail on a case-sensitive filesystem. `GetCompLibData` then returns False and the preview exits early. The fix is to spell the extension `.CLIB` to match the files.

The same suffix is hard-coded in several places: the library picker forms, the hook and section library classes, the wall control, and another path in this form. All of them need the same spelling, or one entry point will still miss. I'm not adding a case-insensitive lookup, because the files have one fixed name.

The path parts still use backslashes. The `GetDirOrFile` helpers should also accept forward slashes when they search for the last separator.

A test should check that a span preview loads a library stored as `<name>_8.CLIB`.